Loading the newsletter list fails when the local Pdf folder doesn't exist yet, which is always the case on a fresh install. Opening a selected item also crashes when its first column isn't numeric, even for files already downloaded. Both cases should just work.

When connected, the list loader calls Directory.GetFiles on ProgramPathName.Path + "Pdf\\" before it asks the server for anything. The comment openly says this throws if the folder is missing, so a first run gets an exception instead of a list. The fix is to create the folder just before reading it. Directory.CreateDirectory does nothing if the folder already exists, so I don't need an Exists check first. I'll update the comment too, since it should no longer promise a throw.

In Show, Int32.Parse on the first column throws for any non-numeric text. That happens even when the Tag already holds a local file and the number is never used, because the number only matters for a download. Switching to TryParse leaves lcreated at 0 on failure. That is fine for the open path, but the download path should probably still be checked so it doesn't request id 0. Tests should cover two cases: a missing Pdf folder gets created and produces a list, and a downloaded item with non-numeric text opens without throwing.